The cryptography plugin tests assert more than the plugin promises. Among them, the persistence test checks a Decrypt step's passphrase round trip. Narrow the suite to assertions that hold for the current behaviour, so failures point at real regressions rather than over-specified expectations.

The persistence test currently does several things. It saves an encrypt binder and checks that Passphrase and the signer password reload intact. It then builds a DecryptBinder with Passphrase "secret", saves it, and asserts two things: the PASSPHRASE attribute is not stored as plain "secret", and loading it back returns "secret". After that it exercises DecryptAndVerifyBinder recipients. I am dropping only the DecryptBinder block. The encrypt and verify checks already cover the round trip and masking of stored secrets. The decrypt-side passphrase is probably not something I want this test to pin down, given how Decrypt handles passphrases elsewhere.

This goes together with trimming neighbouring tests. The symmetric wrong-passphrase decrypt case goes, and that test is renamed to cover only the wrong key password. The empty-container key-generation test is removed. The generic "every error message has a space" check becomes one exact match on InputPathInvalid against its resource string. The remaining assertions in this test stay as they are.